The file-name helpers in the ZalnoLia extensions are hard to read. The doc comment for the `fm` parameter of `GetSafeFileName` has a long run of stray spaces in front of its text, which makes the generated documentation look broken. The local variables that hold the full file path are named `left` and `dir`, which mislead anyone reading the code. This is a readability cleanup only, and the behaviour of both methods should stay exactly the same.

In `GetSafeFileName`, the variable holding the combined folder-plus-name path is called `left`, a name that says nothing about what it holds. It is checked with `File.Exists`, and then rebuilt in the loop with a numeric suffix placed between the base name and the extension until a free path turns up. In `GetADateFileNameFromPath`, the variable is called `dir` but holds a full file path ending in the extension, not a directory. If that timestamped file already exists, the method calls itself again. Both names misdescribe the value. The XML doc for `fm` also has a large block of leading whitespace inside the param element, which IntelliSense probably shows as-is.

I'll rename both locals to `fpath` so the two helpers read the same way, and trim the stray whitespace from the `fm` doc text. I'm choosing a rename rather than restructuring the logic, because the intent is zero behaviour change. The loop, the recursion, the `out fm` assignments and the return values all stay as they are. Both are locals, so no callers need updating. No new test is strictly needed. If one exists, it should still confirm that an existing name gets a numeric suffix before the extension, and that `fm` matches the returned file name.